Callers of the order-type control's UpdateAssetClass overloads must build an explicit OrderType array every time they want to exclude items, even for one or two values or none at all. That makes call sites clumsy. They should be able to pass excluded order types directly as a comma-separated list.

Both UpdateAssetClass overloads, the one taking an IContract and the one taking an IAssetPolicy, take a plain OrderType[] excludeItems. The contract overload forwards to the policy overload, which stores the array in _excludeItems and throws ArgumentNullException when it is null. Marking the parameter params on both lets callers write a list of values, or none. Every existing call that passes an array still compiles unchanged. Callers that pass nothing get an empty array instead of a compile error, so the null check stays meaningful only for an explicit null. Adding separate overloads per count would duplicate code for no gain.

I need to check for other UpdateAssetClass overloads that could become ambiguous. Call sites elsewhere can probably be simplified to the new form. A test should pin down three cases: a call with no excluded types yields an empty exclusion set, several values are all excluded, and an explicit null array still throws.